When the next wave of enemies is searched for, the previous wave's monsters drop out of the enemy list but their bodies stay in the scene. Starting a new wave should remove the previous wave's shells, including when some are already gone with an earlier scene.

Today SearchEnemy calls ENEMY.Online(), which, as the comment in AssambleEnemyMonster says, empties the member list. It never deletes the ghosts it drops. By the time AssambleEnemyMonster calls ClearEnemyMonster, the list is already empty, so nothing is deleted and the old wave's shells are left behind. I will call ClearEnemyMonster at the start of SearchEnemy, before Online, while the old members are still in the list. I will also update the comment in AssambleEnemyMonster to say SearchEnemy deleted them. The later ClearEnemyMonster call there probably does nothing now, but it is harmless, so I leave it.

One edge case is a member whose SHELL was already destroyed with the last battle's scene. Calling Delete on that member probably fails or does extra work, so ClearEnemyMonster should skip members whose SHELL is null as well as null members. The test should build a battle, set up a new PVE fight with one pet, and call SearchEnemy. After a step, it should check that the new member is that pet and that both old shells are null.